The RefitTrim test checks too little. It only confirms that the original brep is gone, that one brep remains, and that the command echo contains "Degree=3". A refit that ignores the requested degree would still pass. The test should fail unless the resulting surface actually has the requested degree.

Right now the test runs RefitTrim on edge e0 of the SrfPt brep with Degree=3, EditKnots "5,5,0" and Automatic. It then asserts three things: the old id is gone, Count<Brep>() is 1, and the output contains "Degree=3". That last check probably only proves the option was echoed back to the prompt, not that the geometry changed. It is the same weakness the sibling tests are moving away from, where a command counts as working if the output lacks "failed" or matches a string. I want to look at the geometry itself.

My plan is to drop the captured output and take the single remaining object from Doc.Objects.Single(). Single() also stands in for the old count check. I cast that object's Geometry to Brep, take Faces[0].ToNurbsSurface(), and assert both degrees together. I expect 3 in the first direction and 1 in the second, since SrfPt gives a planar bilinear patch. Checking both directions shows that the refit changed only the intended direction and left the other one alone. Keeping the FindId null assertion still shows the original object was replaced.